Pages cannot bind an HTML or text string to a WebView from XAML. Markup that attaches a string-setting behavior to a WebView cannot be resolved from XAML today. The content should be settable through data binding, so view models can drive WebView content without code-behind.

The type-info switch has no case for `prilalix.Common.WebViewTextStringBehavior` or for its generic base `prilalix.Common.Behavior`1<Windows.UI.Xaml.Controls.WebView>`. So the XAML runtime probably cannot resolve either type when a page uses the behavior. I am adding case 580 for the behavior: a `XamlUserType` whose base is looked up by the generic name, with an activator `Activate_580_WebViewTextStringBehavior` and a `TextString` member name. Case 581 covers the generic base, whose own base is `prilalix.Common.Behavior`. I rely on `GetXamlTypeByName` rather than constructing the base inline, so the chain resolves the same way the other entries here do. I still need to check that 580 and 581 match the indices in the type-name table.

Elsewhere the member lookup needs a `TextString` entry: an attachable dependency property typed `String`, targeting `DependencyObject`, read and written through the static `GetTextString` and `SetTextString`. An attached property keeps the binding in markup instead of setting the WebView content from code-behind. A test should load a page that binds `TextString` on a WebView and confirm that both the initial value and later updates reach the control. Alongside this, the emoticon parsers use the wrong tag lengths. They should use 15 for `<prilalix_emot>` and 16 for `</prilalix_emot>`, which deserves its own test with text after the closing tag.